In the model classes, the `Track(ref bool changed)` parameter actually means "equal to the backup", which is the opposite of its name. In the Goods model the local passed to `EditStateChanged` is also misnamed. Readers keep misreading the edit-state logic. The names should say what the values mean, with no change in behaviour.

Right now `Track` takes a `ref bool changed` whose value is true when the contents equal the backup. It then sets `Changed = !changed` and, unless `suppressTrackEvent` is set, passes a negated copy to `EditStateChanged`. The existing comment already explains that the parameter is inverted. That is the root problem: the name says the opposite of the meaning, so the comment has to compensate. The local `isFirstChange` is misleading as well. It holds "differs from backup", not anything about a first change. I'll rename the parameter to `unchanged` and the local to `edited`, and leave the logic exactly as it is. Flipping the value at the callers instead would ripple through every `Equals`-based call site and risk real bugs.

The same `Track` pattern is repeated across the other model classes (WorkHours, Forms, Projects, Machines, Triplog and the rest), so I'll rename them all together to keep them consistent. Callers pass the argument by position, so they probably need no edits, but the `OnEditStateChanged` handlers still need a look to confirm that none depend on these names. A test should check that passing true leaves `Changed` false and hands handlers false, that passing false gives true in both places, and that no event fires while `suppressTrackEvent` is set.